The WheelMenu test that brings up the "unlock the taps solution?" hint stops once the prompt appears. It never checks what happens when the player accepts. Accepting should make the pause menu's taps solution play for free, mark the level's taps solution as unlocked in the save, and count one unlocked solution.

Right now the test retries from the pause menu until the hint asking "unlock the taps solution?" shows, checks that the Skip Level Button is visible, and ends. I want to follow the "yes" path through the UI. That means clicking the yes button, opening the pause menu, choosing the solution entry, and tapping. Then I assert that Solution_Manager.solution_playback_time is set, because for this level the taps and time solutions are the same. I also assert that Save.GetEntryFromWorldAndLevel(0, 2).tapsSolution is true and that SaveDataManager.STATS_num_solutions_unlocked equals 1.

The hint popup builds its background from the test scene setup. The smaller hints probably resize a child box on popup_background_tutorial. If that box isn't there, the yes path likely breaks or logs errors, so the scene builder needs to add a "Box" Image child after MenuArt and MenuFill. The button indices ("Button(Clone) 2" and "4") depend on menu order and still need to be checked against the live menu. The test ends with NoErrors so that a missing child fails loudly.